Finishing a rewarded video can unlock the next level and load a scene even when the player never pressed a level lock button, and with several lock buttons listening it is unclear which one acts. Only a video started from the locked next level's button should unlock and open that level, once.

Every UHLevelLockButton handles rewardedVideoComplete, guarded only by the static rewarded flag. That flag starts false, so the first completed video anywhere passes the guard. It does so in whichever button handles it first, even with no button pressed. Whichever button reaches it first calls unlockNextLevel, sets selectedLevelIndex to its own levelIndex and loads its own nextSceneIndex. That can be a button for some unrelated level.

I make the flag start true, so nothing acts until a press clears it. I still need to check that the press path sets rewarded back to false and that the completion path sets it true again. I also narrow the handler to the button whose action is 1, the level just past the unlocked one. The unlocked index and scene then come from the right button. Another approach would be to subscribe only the pressed button to the event. I keep the shared static flag instead, because it already makes the unlock run once across all instances.

A test should check these cases:
- A completed video with no prior press does nothing.
- After a press, exactly one unlock and one scene load happen, both for the action-1 button.
- A second completion event does not unlock again.